The delivered-orders list comes back in the wrong order. Orders are meant to appear newest first, but dates are stored as "dd-MM-yyyy" text and sorted as strings. An order from 05-01-2024 therefore ranks below one from 30-12-2023. Date parsing during sync also depends on the device's culture, which can break on some locales. Rows without a thumbnail can keep stale image data from an earlier sync. The list needs true chronological order, locale-independent date handling and clean thumbnail fields, so users see their latest deliveries first and do not see wrong images.

Right now GetMyOrderListFromDB filters on Status == "Order Delivered" and then calls OrderByDescending on OrderedDateTime inside the query. MedicineRequestID breaks ties. Because OrderedDateTime is a string in "dd-MM-yyyy" form, the comparison is lexical and the day digits lead. "31-01-2024" sorts above "01-12-2024", and the year barely matters. The doc comment even admits this by saying the ordering compares strings. So "newest first" is only true inside a single day-and-month prefix.

Changing the storage format is the obvious alternative. I could keep dates as "yyyy-MM-dd" or as a DateTime column. That would touch the schema, rows already on devices, and whatever else reads OrderedDateTime for display, which I would need to check. It is less invasive to materialize the filtered rows with ToList and then sort in memory on a parsed key. The order list is per-user and small, so pulling the delivered rows into memory is cheap. A parse expression probably would not translate into SQL anyway. I will add a small helper that uses TryParseExact with "dd-MM-yyyy" and the invariant culture. On failure it returns DateTime.MinValue, so rows with empty, null or unexpected text sink to the bottom and the sort never throws. MedicineRequestID still breaks ties, and it matters more now because the stored date has no time of day.

The sync path parses the server's "dd/MM/yyyy HH:mm:ss" with ParseExact and a null provider, so the current culture supplies the separators. In a format string, "/" is the culture's date separator and ":" is its time separator. On a locale whose date separator is not "/", the parse throws and lands in the catch. I will pass CultureInfo.InvariantCulture there and update the comment to match. The ToString("dd-MM-yyyy") output stays as it is, since the reader now expects exactly that format.

On thumbnails: when the incoming thumbnail is empty, mpharmhist probably keeps ThumbNailBytes and bytes from a previous iteration or an existing record, depending on how the object is created. That needs a look, but explicitly clearing both fields in an else branch makes the intent clear either way, and it costs nothing.

Tests should cover these cases. Delivered orders dated across months and years come back newest first. Two orders on the same date are ordered by higher MedicineRequestID. Rows with unparsable or empty dates go last. Sync parsing of "dd/MM/yyyy HH:mm:ss" works under a culture with a different date separator. A record with no thumbnail ends up with null ThumbNailBytes and null bytes.